On the Book Return screen, if the return date is first set to a late day and then moved back to a date within the loan period, the fine from the late date is still shown and saved with the return. Moving the date back should clear the fine, so that a book returned on time carries no fine.

The return screen works out DueDays and fills txtDays and txtFine whenever the return date runs past the loan period. When the date is not late, the else branch only blanks txtDays. So DueDays and txtFine keep whatever the last late date put there, and btnSave probably writes that stale fine into Book_Return_tbl. The fix is to reset that state in the else branch: set DueDays to 0 and clear txtFine along with txtDays. I do this instead of adding a check in btnSave_Click, because the screen should show the right fine the moment the date changes, and the saved value should follow what is shown. The member-details load also gets a TryParse for Valid_Upto, so a blank or bad date no longer throws while the screen fills in.

To test it, the Return helper needs to set the picker more than once. I change it to take params int[] days and apply each one in turn, so existing single-day callers still work. The new test issues a fresh copy, sets the return date to 10 days from today and then to 0, saves, and checks that the Fine column for that Acc_No in Book_Return_tbl is an empty string.